The back and forward video buttons are wired crosswise. The back button returns titleVorApplications and the forward button returns titleBackApplications, so editing a list named for one button changes the other. Each button should return the list whose name matches it.

Today the back key's Applications getter returns titleVorApplications, and the forward key's getter returns titleBackApplications. The doc comments even warn that changing either list changes the other-named key. Maintainers have to remember this inversion every time they edit a list, which invites mistakes. I could keep the cross-wiring and just document it better, or rename the fields. The first leaves the trap in place. Renaming would ripple into every reader of the shared fields. Swapping the two return statements is the smallest fix, so the back key returns titleBackApplications and the forward key returns titleVorApplications.

The same crosswise pattern repeats across many product files, so each back/forward pair must be swapped together, along with their comments. A file done halfway would leave one product inconsistent. I should probably also check that the contents of the two arrays still suit their new owners, since this swaps which applications each button shows. A test should assert, for each product, that the back key returns titleBackApplications and the forward key returns titleVorApplications.